The floor and roof tests turn our exported ids back into Revit element ids by hand. Each spot calls ToString on the id, parses the text with int.Parse, and then builds a new ElementId. This happens for a layer's BuildingMaterialId and for info.Header.Id. The pattern is noisy and repeated, it assumes the id always fits in an int, and it breaks wherever Revit ids are 64-bit. The tests should get the Revit element through the shared conversion the rest of the codebase uses, so there is one place that knows how our ids map to Revit ids.

Right now the tests fetch Revit elements with session.Document.GetElement(new ElementId(int.Parse(x.ToString()))). The x is either a material id taken from CompositeQuantities.Layers[0].BuildingMaterialId or the element's Header.Id. This goes through a string, and the int.Parse step ties the test to 32-bit ids. If the id type's ToString ever changes format, or the value goes past int range, the test fails for reasons that have nothing to do with what it checks. The same expression is written three times: once for the Concrete material name check, once in the floor test before RepeatFirstLayer on the FloorType, and once in the roof test before RepeatFirstLayer on the RoofType.

I want to use the ElementId() extension, which probably lives in Solveria.Common, on these id values in place of the hand-built ElementId. That means adding the Solveria.Common using directive to this file. I still need to check that the extension really takes the type of BuildingMaterialId and of Header.Id. Both call sites should take the same kind of id, since they were handled the same way before. I could instead write a small local helper in the test class, but that would keep a second copy of the conversion logic. The point is for the tests to use the same mapping as production code.

Nothing the tests assert should change. The material lookup must still resolve to "Concrete". The floor and roof casts must still succeed so that RepeatFirstLayer can change their types. The later layer volume checks stay the same: 30.4 and 3.8 for floors, and the repeated-roof check. Those checks already cover the round trip, because a wrong conversion would return null or the wrong element and the test would fail.